Once the player passes through the Goal into the next level, starving there is broken. When hunger reaches zero, the game keeps loading GameOver on every frame instead of just once. Starving after the Goal should open GameOver a single time, and the player should still be able to quit cleanly from it to the main menu.

In Hunger.Update, the check `hunger <= 0` calls AccomplishActivitiesRelatedToDeceasing on every frame where it holds. Nothing resets hunger, so the death routine runs again and again. The player is probably kept alive across scene loads after the Goal, so this component keeps running inside GameOver and keeps reloading it. That should also break a later QuitToMenu. I could reset hunger or disable the component inside the death routine, but that would alter the death logic itself and how the value reads afterwards. A private `alreadyDying` flag that is set just before the call is smaller, and it guarantees a single call regardless of scene.

The test puts the player on the Goal with enough food, checks that the scene becomes "Level 2", sets hunger to 1 and runs just past the 4-second hunger timer. It then expects "GameOver". Calling QuitToMenu and advancing one frame has to land on "Main Menu", which shows the starvation path doesn't fire again.